The player's currently selected weapon is tracked in a field whose name is misspelled as weapon_equiped. It shows up all over the firing, weapon-pose and input code and in the gameplay tests. The name should be spelled correctly everywhere it appears. Behaviour must stay exactly the same. The misspelling makes the code harder to search and invites mistakes when new code refers to the field.

In this file the projectile-firing routine reads player.weapons[player.weapon_equiped] in several places. It first checks time_until_fire_ready against zero. After that it copies direct_damage and splash_damage into the free projectile slot, plays the weapon's fire_sound, adds vibration_power, and sets just_fired. Here the field is only used to index the weapon array, and the logic is sound. The problem is purely the name. I don't want a convenience property or an alias alongside the old name. That would leave two spellings in use, so I'm renaming the field on Player itself and updating every reference in one go.

C# will flag any reference I miss with a compile error, so the compiler does most of the checking. The rename reaches the shotgun alt-fire sphere marching, the per-frame update that positions the weapon models and gates D-pad switching on changing_weapon and reloading, and the test scripts in GameRules and JobTests that set or wait on the equipped slot. Anything that refers to the field through reflection or by string name probably isn't caught by the compiler, so that still needs a look. No extra test is needed beyond the existing suites. They should still build and pass, including the DPadRight and DPadLeft switching scenarios that wait for weapon_equipped to reach 1 or 3.